During the station intro, the chief's dialogue box can be on screen while the room behind it still reacts to taps. If the player taps the case paper early, it gets picked up before the chief has finished speaking, and the scripted sequence breaks. Room taps should be ignored, not used up, while the cinematic dialogue shows, the same way the other dialogue screen already behaves.

Right now DialogueManager.OnDialogueStart shows the box and strips and asks CaseFilesGUI to display line 0. Nothing tells the game that a cut-scene is running. GuiManager.showUIScreen(Screens.Dialogue) holds Main.game_data.is_cut_scene_on while its lines show. Room taps probably check that flag before acting, so this cinematic box lets them through. The fix is to set the flag to true when the dialogue starts and clear it when the dialogue is over.

The question is when to clear it. At the moment the end path passes CaseFilesGUI.DialogCompleted straight to fadeoutScreen as the callback. I could clear the flag at the top of the end handler, but then taps would land while the screen is still fading out. So I'll point the fade callback at a new method on this component that clears the flag and then calls DialogCompleted. That keeps the room locked until the fade finishes, and DialogCompleted still runs after the fade as before. A test should tap PL_CasePaper while the chief is speaking and assert that the Case Paper does not open. The rest of the intro should still end with the case paper opening, which shows the tap was ignored and not used up.